The report setup code cannot yet do several steps it is expected to perform. It should drop the "S-Cover-sheet" section from the report definition when asked. It should colour text and field objects in the main report and every subreport from a theme document that maps CSS class names to colours. It should rewrite the section condition formulas that refer to system information, query options or translated text. It also needs working lookups into the translated-text table, both by object name and by text. Without these pieces the setup is incomplete, and themed or translated reports come out wrong.

The translation region of this class already works against a `TranslatedText` dictionary and a `hasUserDefined` flag, and there is a `SetupSectionFormulasSystemInfo` pass. The class also probably holds `RCD`, `_ReportDocument` and an `XmlThemeFile`. The helpers the setup needs on top of these are not in the class yet. I want each one small and built only on state the class already has.

Removing the cover sheet means going through `RCD.ReportDefinition.Areas` and each area's `Sections`, and handing the section named "S-Cover-sheet" to `ReportSectionController.Remove`. The removal happens while the loops are still enumerating, so I return straight after it rather than carrying on through a changed collection. If the report has no such section, the method does nothing. I go through the report client document's controller, not the engine-side definition, because section removal is a structural change and the controller is the place that makes those.

For the theme, I first read every `Class` element under the theme's root into a dictionary from name to colour, using `ColorTranslator.FromHtml` on the `Color` attribute. A later entry with the same name overwrites an earlier one. I then collect the main document and each subreport from `_ReportDocument.Subreports` into one list, so a single loop over `ReportDefinition.ReportObjects` covers all of them. Objects whose `ObjectFormat.CssClass` is null, or names a class the theme doesn't list, are skipped. Of the rest, only `TextObject` and `FieldObject` get a colour, since those are the object kinds whose `Color` the engine exposes. Lines, boxes and other objects are left alone even when they carry a listed class.

The section-formula step is a thin wrapper, `ApplyTranslation12(ReportDocument)`, that calls `SetupSectionFormulasSystemInfo`. That pass works on the client document of the report being set up, which is the report the caller passes in. So the parameter adds nothing beyond the existing pass, and I document that instead of threading it through. Before relying on that, the callers still need a look to confirm they always pass the report being set up.

The two lookups follow what their callers expect. `GetUserDefined` looks up `TranslatedText` by the object name. It sets `hasUserDefined` only when there is an entry and returns an empty string otherwise, so callers can test the flag rather than compare strings. `getTranslation` looks up by the text itself and falls back to the original text when there is no entry or the entry is empty, so a blank translation never wipes out a label. Its boolean argument selects nothing, because every caller passes false, and I say so in the comment rather than invent a meaning for it. Both methods guard against a null key, since `TryGetValue` would throw on one.

Tests should pin down a few things. A report with the cover-sheet section loses exactly that section, and a report without it is unchanged. A theme entry such as "Heading" with "#1F4E79" colours a text object and a field object of that class in both the main report and a subreport, while objects with no class or an unlisted one keep their colour. `getTranslation` returns the input for a missing key, an empty translation or null, and the translation otherwise. `GetUserDefined` returns the entry and sets the flag when the name is present, and returns an empty string and leaves the flag untouched when it is absent.